When reading a range of periods through the link fails with an exception, the progress window stays open. Its message filter keeps blocking the program, so the user cannot get past the error message. The window should always close, including after a failed read.

Right now the call to BronbestandFactory.GetInstance().AanmakenPeriodes runs with the progress window open. progress.Afsluiten() and progress.Close() only run after that call returns normally. If AanmakenPeriodes throws, both are skipped. Because of the window's message filter, the still-open progress window then keeps swallowing input. The error dialog shown further up the stack probably becomes unreachable, and the program looks hung.

I'll put the read in a try and move Afsluiten and Close into a finally. Catching the exception here would also work, but then this method would need its own error reporting. A finally leaves the exception to whatever handler already deals with it and only guarantees cleanup. The melding2 check after the read stays as it is. On a throw it isn't reached, which matches today's flow. I should check that Afsluiten and Close can be called safely if the window is already partly torn down. A test should force AanmakenPeriodes to throw and confirm that the progress window is closed and input is no longer blocked.